The GHG loading in PopulateGHG carries needless noise. Before each XML resource is loaded, it builds an empty XDocument that is immediately overwritten. It also calls ToString() on values that are already strings, namely element values and attribute values. The same pattern shows up in the matching loader in the ONrh code and in a few other ERS spots, where a local is declared with a throwaway initial value just before its real assignment. I want these cleaned up so the code reads plainly, with identical behaviour. The loaded emission factors, the names, the codes and the culture handling must come out exactly as they do today.

Today PopulateGHG declares `doc` as a fresh XDocument, switches the thread culture and UI culture to en-CA, and then assigns `doc` from XDocument.Load on the GHGNaturalGas.xml stream. Before each of the electricity and oil/propane/wood loads it does `doc = new XDocument()` again and then replaces it straight away. Every allocated empty document is discarded unused. Inside the loops, `provElement.Value.ToString()` and `Attribute(...).Value.ToString()` call ToString on a string, which returns the same value.

None of this is a bug. It is dead work that makes a reader wonder whether the empty document matters. The fix is to declare `doc` at its first real load with `var doc = XDocument.Load(...)`, drop the two later reassignments to an empty document, and read `.Value` directly. I considered making a helper that builds a GHG list from a file. The three blocks differ, though: oil/propane/wood sets no Code, and the natural-gas loop keeps a `provEleValue` local. Merging them would be a bigger change than a tidy-up warrants. So the structure stays as it is.

On edge cases, dropping ToString does not change null handling. If `Attribute("nameEn")` returns null, `.Value` already throws before ToString would run, and the existing comment saying a missing attribute throws stays true. An element's Value is never null, so no new null can reach KeyEn, KeyFr or Code. Moving the declaration of `doc` below the culture switch is harmless because nothing reads `doc` before the load. The decimal.TryParse calls still run under en-CA, and a failed parse still leaves zero.

The same cleanup belongs in the ONrh PopulateGHG, which mirrors this one almost line for line with `factor` and `fuelTypeElement`. It also fits a few other ERS sites with the declare-then-assign pattern. In WeatherLoc, `province` is initialised to "" and then assigned. In the TSV calculation, `RefHseRes refHouse = new RefHseRes()` is overwritten by `results.RefHse`, and the comment about holding the reference-house results still needs to sit next to that line. EGHInExposedFlr has `result`, and UGREnergyConsumptionFuel has `woodConsumptionTonnage`. I fold each declaration into its first real assignment. The RefHseRes constructor probably has no side effects worth keeping, but I should confirm that before deleting the call.

A test should load the three GHG resources and check that the natural-gas, electricity and oil/propane/wood lists keep the same count, Value, KeyEn, KeyFr and Code for each entry. It should run under a non-en-CA culture such as fr-CA so the decimal parsing path is exercised. It should also check that a province element without `code` still throws, and that WeatherLoc still returns "CITY,PROVINCE" in upper case.